In the chairs-in-rows view (椅子横), the check that keeps overlapping bookings from being drawn on top of each other does not work reliably. Drawn panels are missed on most rows, and the match is made by staff instead of by chair. Overlapping bookings on the same chair must be detected on every row, so only the first one is drawn.

Before placing a booking panel, the chair-horizontal layout loops over wkRsvInfoList looking for an already-drawn panel in the same row whose time overlaps. Today it matches the row with Panel.Top == iRsvHeight * StaffLoop - 1. Placed panels actually get iRsvHeight * StaffLoop - StaffLoop, and the existing comment already says this. So the two values only agree on some rows (when StaffLoop is 1), and on every other row the overlap is never found. The check also compares StaffCode. In a view whose rows are chairs, that is the wrong key: two staff booked on the same chair at overlapping times would both be drawn, while bookings by one staff member on different chairs could wrongly match.

I'll make the Top test use the same expression the placement uses, and match on ChairCode alongside RsvDate. Using one expression in both places is better than adjusting the placement: the placement is probably relied on by other code, while the search just has to agree with it. The half-open time-overlap test stays as it is. The test should add a second booking by a different staff member on chair 01 at 10:30 that overlaps booking 0001, open the 椅子横 view, and check that it is not drawn while the other bookings still are.